ReelControllerScript, which is split across several partial-class files, has private field names with typos and inconsistent casing. Examples are trailheldText, addtoBankStartTimer, reelOutine, superHoldNugeDown1–3, bounceRee1Up–bounceRee3Up, and a local randomPauseNumber that actually holds a count of trail steps. These names make the code harder to search and read, and they invite mistakes when someone types the "correct" spelling. I want these names fixed everywhere they are used, consistently across every part of the class. Game behaviour must not change at all: the same timers, colours, LCD text and state transitions.

Because ReelControllerScript is a partial class spread over several files, each private field is declared once and referenced from many places. Today the trail-held LCD text is reached through trailheldText, which sits beside the correctly cased TrailHeldText GameObject. The AddToBank, WinSpinsWinnings and WinSeriesWinnings paths all reset and advance addtoBankStartTimer, which gates the first two seconds of the winnings display. None of these spellings is wrong to the compiler. They are just inconsistent with the surrounding camelCase, for example addToBank, addToBankTimer and trailHeldFlashBool. The mismatch is the whole problem.

I'm doing a pure rename of private members and locals and leaving the logic alone. I'm not tempted to fold the duplicated "add to bank over time" blocks together or restructure the flash logic, because that would mix a behavioural risk into what should be a mechanical change. In this file the edits are trailheldText → trailHeldText in the trail-held branches, and addtoBankStartTimer → addToBankStartTimer in the win-spins and win-series reset and count-up code. The declaration and its other uses live in the sibling partial files, so those must be renamed in the same change or the build breaks. That covers the field block, Start-style initialisation, the flash routine, the AddToBank handler and the outline colouring. I also rename reelOutine, superHoldNugeDown1–3 and bounceRee1Up–bounceRee3Up, and randomPauseNumber becomes randomTrailSteps because it holds the 3–5 steps added to addToTrail1.

The fields are private, so nothing outside the class should reference them. Serialized public GameObject fields like TrailHeldText and ReelOutline keep their names, so inspector wiring is untouched. I still need to search the whole project for leftover old spellings, including the files not shown here. Compilation is the main check. A play-mode test should confirm the trail-held text still toggles between alphaFull and redLight, and that the two-second "WINNINGS" buffer still shows before counting starts.